The JSON serializer wrapper in the WPF launcher's Serializing namespace spells out every call to JsonUtility with a fully qualified global:: path. It is noisy and inconsistent with the rest of the codebase. Calls should read as plain JsonUtility.ToJson and JsonUtility.Parse, with serialization behaviour unchanged.

Serialize, Deserialize and DeserializeOn each reach JsonUtility through global::MHLab.Patch.Core.Serializing. Serialize hands the object to ToJson. Deserialize builds the target with Activator.CreateInstance and fills it through Parse. DeserializeOn parses into the instance it is given and returns that same instance. The long prefix adds no meaning at these call sites. Similar cleanups elsewhere drop redundant qualifiers such as System.Buffer and PInvoke.PPDSDK_API, so shortening these calls keeps the code style consistent.

The one risk is name resolution. Without the global:: alias, JsonUtility must bind to the Core type. I need to check that a using directive for MHLab.Patch.Core.Serializing is in the file. I also need to check that nothing named JsonUtility inside MHLab.Patch.Launcher.Wpf, or in another imported namespace, shadows it or makes the name ambiguous. If the name is ambiguous, the compiler error shows it right away. A quick test round-tripping an IJsonSerializable through Serialize and Deserialize confirms the behaviour is unchanged.